The container, timer and flow context menus in the monitor show icons picked ad hoc from a shared icon set: play and stop for start and stop, a calendar-like glyph for "修改并行度", and the same history icon for the resource-tree location, the dispatch log and the container attributes. The toolbar shows different icons for the same commands. A user who learns a command's icon in one place cannot rely on it in another. Every monitor command should show one dedicated icon, the same in the toolbar and the right-click menus. Menu order, labels and shortcuts should not change.

Right now `InitCommand`, `InitTimerCommand` and `InitFlowCommand` build the same sequence of menu items for containers, timers and flows. Only the labels differ, except that `InitTimerCommand` and `InitFlowCommand` end by calling `BaseMethod` and `InitCommand` does not. Each `CommandMenuItem` gets an `ECommonICON` value by hand: `play`, `stop`, `flow_reload`, `flow_cancel`, `timer_pause`, `timer_continue` and `monidate`. `BaseMethod` adds the shared tail. It uses `t_graph_task` for 视图监控, `variable` for 私有变量, and `TimerHistory` three times: resource-tree location, dispatch log and container attributes. `addRefGraphItems` uses `locate`, `arrow_fork` and `error` for the navigation entries.

The problem is that these values describe what a picture looks like, not which command it stands for. Meanwhile the monitor toolbar uses a separate set (`通用_启动`, `通用_停止`, `重置`, `监控_修改并行度`, and so on) for the same `Commands.CMDFlow*` commands. So a single command appears with two unrelated glyphs depending on where the user clicks. The toolbar is moving to a command-named set: `BMFlowStart`, `BMFlowStop`, `BMFlowPause`, `BMFlowUnPause`, `BMFlowReload`, `BMFlowReset`, `BMFlowParallel`. The menus here should use exactly those values.

I am keeping the existing `CommandMenuItem` constructor and just passing different enum members. Two larger options exist: tie an icon to each `Commands` entry, or make the menu look icons up from the toolbar. Both would touch far more code and are not needed to get consistency. Naming the members after the function (`BMRelationMonitor`, `BMRelationCurrItem`, `BMRelationNextActive`, `BMRelationErroItem`, `BMFlowVariable`, `BMHistory`) also lets later artwork changes happen in one place, without revisiting every menu. Reusing the toolbar's Chinese-named members in the menus is not an option, because those are being replaced as well.

This change is a mapping only, not a redesign, and I want to keep it that way. Item order, labels, separators and the `InputGestureText` values ("Ctrl+R", "Ctrl+P") stay as they are. The pause and unpause entries still sit in their own group between separators. The three entries that shared `TimerHistory` now share `BMHistory`. That is still one generic icon for three different commands. It is tolerable for now and worth noting for a later pass. "转到引用" is still built without an icon. The `mTcc` parameter is passed unchanged everywhere it was before.

Other code has to change with this. `ECommonICON` must contain all these members, and each must have an image behind it. The monitor toolbar, the "新建监控" dropdown, the job context menu and the main toolbar move to BM-prefixed members, except the main toolbar's message button, which moves to `NewMessage`. One of those files also stops importing `CIRResources.Monitor` and reaches the image manager through `CIRResources.SImageManager`. Any remaining uses of `play`, `TimerHistory`, `t_graph_task` and similar values elsewhere in the monitor still need a look. If the old members are removed later, the compiler will point to them.

For tests, I would build the menu for each of the three kinds, plus the graph reference submenu. Each item that had an icon before should resolve to a non-null image source. The item count, order, labels and gesture texts should match what they are today. A cross-check would also be useful: for each `CMDFlow*` command, the icon on the toolbar button and on the context-menu item should be the same `ECommonICON` value. That way the two cannot drift apart again.